The trigger controls in CarControl.Framework.Triggers still pull their condition and action icons through an old resource accessor in a namespace that reverses the project's naming, CarControl.Triggers.Framework.Resources. The icons should come from the resource class that matches the Framework.Triggers layout, so names stay consistent and the stale accessor can go.

This activator control sets _pbActivatorIcon.Image from TriggerResource.ImgCondition, brought in through a using of CarControl.Triggers.Framework.Resources. That namespace reverses the "Framework" and "Triggers" order of the enclosing CarControl.Framework.Triggers namespace. The accessor is also named in the singular, while the tags framework gets a plural TagsResources. I am moving the triggers to TriggersResources under CarControl.Framework.Triggers.Resources. Aliasing the old name would keep both spellings around, so I point each caller at the new class directly.

The sibling controls change in the same pass. The action control switches to TriggersResources.ImgAction. The condition control uses a fully qualified global:: reference and switches to the new path. Before deleting the old class, I still need to look for any remaining references to TriggerResource and check that the .resx manifest name resolves for ImgCondition and ImgAction. A test should show that each control's picture box gets a non-null image after construction. That would catch a wrong resource base name, which otherwise only shows up when the form is built.